In ClasseFuncoesGerais, the delivery fiscal helpers force every caller to spell out each trailing argument, including the Web flag and, for EntregaFiscalInsertCOO, the ImpressoFiscal, COO, SerieECF and NumeroECF values. Many call sites only need the leading connection and identifier arguments and pass False or empty strings for the rest. Callers should be able to leave these trailing arguments off, with neutral defaults. Existing calls must compile and behave exactly as before, and the argument order must not change.

EntregaNotaFiscalInsert needs every parameter through Web, and Web is a plain required Boolean. EntregaFiscalInsertCOO needs everything up to Web, and only NFCe, SAT and chaveCFe are optional. A call that does not care about the fiscal printer, COO or ECF series still has to pass placeholder values. That makes call sites noisy and easy to get out of order. The doc comment warns that the procedure's order differs from the method's parameter order, which makes positional placeholders even riskier. The same pattern is being loosened on sibling methods of ClasseFuncoesGerais, such as CupomDeliveryUpdate, GeraNumeroNFD and StatusNumeroDelete, so these two should match.

I'm making the trailing parameters Optional with defaults rather than adding overloads. Overloads would duplicate signatures next to a body that already builds the SQL once, and NFCe, SAT and chaveCFe already use the Optional style. In VB every parameter after an Optional one must also be Optional. For EntregaFiscalInsertCOO that is why the change starts at ImpressoFiscal. StringConnR, Cupom and ECF stay required. The defaults are False for Booleans and "" for strings, which match what callers pass when the values don't matter. Whether Entrega_Fiscal_Insert_COO handles an empty COO or series well still needs a look. Parameter order and the SQL built in the bodies stay as they are.

Existing calls that pass every argument positionally keep binding the same way. Named-argument callers are also unaffected, since no names change. Default values are compiled into call sites, so callers in other assemblies probably need a rebuild if the defaults ever change. A test should pin down two things. A call with only the required arguments should produce the same SQL as one passing False and "" explicitly. A fully specified call should produce the same SQL as before.